Several source files in the infrastructure, data client model and license code carry `using` directives for namespaces they no longer use, such as Prism.Events and Library.WPF.Utils. This clutters the files, hides the real dependencies, and can keep unneeded assembly references alive. The unused imports should go, with no change in behaviour.

In this file the using block still imports Prism.Events, Library.WPF.Utils and Library.WPF.Utils.Extension. Nothing in the file probably relies on them any more: no event aggregator types and no WPF utility helpers or extension methods. The same drift runs through sibling files. They import things like System.Windows.Forms, Microsoft.Practices.Prism.ViewModel, DataRepositoryShared.Messages and various ALNEVIO namespaces that the code no longer touches. I want to prune these across the affected files together rather than piecemeal, so the dependency picture is clean everywhere at once.

The only real risk is extension methods. A using for Library.WPF.Utils.Extension can be load-bearing even when no type from it is named explicitly, because C# only resolves extension methods whose namespace is imported. So before dropping each import I'll let the compiler confirm that nothing breaks. A clean build with no new errors, and existing tests still passing, is what should pin this down; behaviour must stay identical. If any import turns out to be needed, it stays.